The persistence layer's entity classes each convert to and from their domain models under different names. The product entity uses UpdateFrom, FromProductRegistration and ToProductRegistration, and exposes its version only through a GetVersion() call. The download-state entity uses ToDownloadStateInfo. The skip-preference entity uses ToModel. Some managers also copy fields by hand. This inconsistency makes the storage code harder to read and maintain, and it lets mappings drift apart. I want every entity to follow one naming convention for domain conversion, and I want callers like the SQLite product storage provider to use it everywhere.

Right now SqliteProductStorageProvider talks to ProductRegistrationEntity through several ad-hoc methods. Store calls existing.UpdateFrom(registration) when a record exists, and otherwise calls ProductRegistrationEntity.FromProductRegistration. UpdateVersion calls products[0].UpdateFrom(newRegistration). The read paths project with ToProductRegistration. The download-state read projects with ToDownloadStateInfo. The version-matching queries in UpdateVersion and the removal path pull the product rows client-side with AsEnumerable and then compare r.GetVersion() against the requested version. Elsewhere, DownloadStateManager hand-builds DownloadStateEntity and DownloadStateInfo field by field, and UpdateSkipPreferenceManager uses ToModel and a static UpdateSkipPreference.ToEntity.

The entity classes are being reshaped around a single convention. Each entity gets a static FromDomainModel, an instance ToDomainModel, and, for products, UpdateFromDomainModel. The product entity now exposes Version directly as a comparable value, so GetVersion() goes away. This file has to follow those renames, or it stops compiling. I considered keeping the old names as thin aliases. I don't want to, because the point is one vocabulary, and aliases would let the old names survive.

The behaviour here should not change. The client-side filtering after AsEnumerable stays as it is, because Version.CompareTo probably can't be translated to SQL. The change just reads the property instead of calling the method. One thing still needs a look: whether Version on the entity is computed or mapped. If it is a mapped column, a server-side filter might later become possible. If it is computed, it must be excluded from the EF model. The update-existing path in Store and the first-match update in UpdateVersion keep their semantics. Only the mapping method name changes.

Other callers must move at the same time. That covers DownloadStateManager and UpdateSkipPreferenceManager, and ProductRegistryManager's switch to Store and UpdateVersion. Tests should round-trip each entity kind through FromDomainModel and ToDomainModel. They should check that UpdateFromDomainModel overwrites the fields of an existing product, and that UpdateVersion matches on version equality, including when two rows share a name but differ in version.